When a structure is dragged so that it overlaps two other structures at once, and then moves off just one of them, it is shown as placeable again and loses its red conflict colour, even though it still overlaps the other one. Dragging should mark a structure placeable only after it has cleared every overlap. That way a player can't drop a structure on top of another.

Right now UTB_CollisionDetection flips placeability on each trigger event. OnTriggerEnter against a unit, HQ or wall marks the dragged structure not placeable. OnTriggerExit from any one of them sets IsUnitPlaceable back to true and calls UIEffectOnPlaceable, whatever else the structure still touches. The existing comment even states that behaviour. The fix is to remember which colliders the structure currently overlaps and only restore placeability on exit once that set is empty. I'll use a HashSet of colliders, add to it on enter for the relevant tags, and remove from it on exit. Counting enters and exits instead is more fragile, because a collider that gets destroyed or disabled mid-overlap never sends an exit. On each exit I'll also prune entries that are null, disabled or inactive. The same count check goes on the units, HQ and wall branches and the HQ controller path.

For the test, I'll extend the drag test. Item 11 gets its x coordinate set to 0 so the second cannon sits in the path. The drag goes across the tank and that cannon and then off the tank only. The test asserts the position and that the cannon is still not placeable.